The schema loader in the XBRL validator misses data in three places. Linkbase references never get their arcrole recorded. Arcrole type definitions in schemas that use the "xs" prefix are not found. The check for whether a schema declares any elements does not work as intended. Taxonomies written in these common styles therefore end up with incomplete data models. All three should be read correctly.

When attributes on a linkbaseRef are read, the code tests `attributeName.Contains("arcRole")`. The XLink attribute is spelled `arcrole`, all lowercase, and `Contains` is case-sensitive, so `setArcRole` never runs. The arcroleType query has four union branches. The xs branch looks for `xs:arcroleType`, but arcroleType belongs to the link namespace, not the schema namespace, so that branch should end in `link:arcroleType`, as the xsd branch already does. The element-presence query uses `or` between `//element`, `xs:element` and `xsd:element`. In XQuery that is a boolean expression, not a node union. The relative `xs:element` steps are also not rooted with `//`. So `$x` is probably a single boolean, and `next()` is probably true whether or not any element exists.

The fix is to lowercase the match string, change that one step in the arcrole path, and turn the element query into a proper union with `|` and `//` on each branch. I am keeping `Contains` rather than moving to an exact match, so prefixed names such as `xlink:arcrole` still match. Tests should cover three things: a linkbaseRef carrying an `xlink:arcrole` value; an xs-prefixed schema that declares a `link:arcroleType` and is picked up; and an element check that returns false for a schema with no elements and true for each prefix style.